The two scrolling background panels snap back to a hard-coded x position when they go off the left edge. If the background art is any width other than about 801, a gap or overlap appears when a panel wraps around. The wrap-around should follow the actual background width so the panels always line up.

Each frame, the code shifts `rt1` and `rt2` left by `canvasChange`. Once a panel's `anchoredPosition.x` drops below -801f, it moves that panel to x = 800.97f, keeping its y. That literal is meant to equal one background width, so the panel lands just right of its partner. It is a magic number, though. If the background is resized or swapped, the reset point no longer matches and the seam between the panels shows. I'll use `bgWidth` for the reset x of both panels and change the comment to refer to it. I still need to confirm that `bgWidth` is declared and given a value before `Update` runs. If it is zero, both panels would reset to x = 0.

The -801f threshold stays a literal. I'll check whether it can fall out of step with `bgWidth` for other background sizes. A test should let a panel scroll past the threshold, then check that its x equals `bgWidth`, its y is unchanged, and its edge meets the other panel's edge.